The ECW interop code puts all its P/Invoke declarations on a static class called `Module1`. The name says nothing about what the class is. Along with a few other unclear identifiers in the solution, it makes the native boundary hard to spot and maintain. Give these clear, descriptive names without changing behaviour.

Today `ReadViewLineBGR` and `ReadViewLineBGRA` call `Module1.NCScbmReadViewLineBGR` and `Module1.NCScbmReadViewLineBGRA` on `m_pNCSFileView`. Each calls `GC.KeepAlive(this)` and returns true only for `NCSECW_READ_OK`. `Module1` is the internal static unsafe class that holds the `NCSEcw` imports. I am renaming it to `NativeMethods`, the conventional name for a class of raw P/Invoke declarations. It is a pure rename, so there is no need to restructure into SafeNativeMethods or wrap the handles.

Every reference has to move with the class. That covers these two read methods, and in the `FileView` partial it also covers the `RefreshCallback` field type and the open, get-info, set-view and close calls. I should check for any remaining `Module1` uses so the build does not break. The keep-alive calls, status mapping, signatures and DLL name all stay as they are. While I am at it, I am renaming `TryDoShit`, `changedEnabledMdce` and `text2` elsewhere. No test needs new assertions. Existing read and open tests should pass unchanged, and a clean build confirms no stale references remain.